The test scenes built in code don't behave like the real game. The sample traffic car is created with its flag off, so it probably never takes part in play, and the passenger helper starts with no passenger list at all. Job and rule tests that drive through levels need both to work as in a real level.

Right now the "TrafficCar" box under the Traffic object is built with the boolean argument to Box set to false. I read that flag as probably whether the object starts active, so the car with its Rigidbody, NavMeshAgent and navMove never runs. I'll pass true so traffic exists when the level plays. The other change is in PassengerHelper setup. The builder sets the tag, PathLimit and the speed panel but leaves Passengers unassigned, so it is null. Any code that loops over or counts that field probably fails on the first frame.

I'll give it an empty Passenger array rather than adding null checks to PassengerHelper. An empty array matches a level with no passengers, and the game code stays as it is. I still need to check that navMove and PassengerHelper cope with an active car and zero passengers. The tests should then reach a level and finish it, for example by driving to the drop point or running out the timer, with no exceptions from these objects.